Pressing Escape on the game screen should open the main menu and leave it open. Today one Escape tap seems to do nothing, and in other places a single key tap acts twice: a Space tap on a focused checkbox leaves it unchanged, and Return on a focused control fires twice. Each key tap should trigger its action exactly once, on the press.

In the widget code, several key handlers for a checkbox, a button-like control and a scrollable list send both KEY_PRESSED and KEY_RELEASED through the same branch. One comment even says that a single Space tap toggles twice and leaves the state as it was. So when Escape opens the menu, focus probably lands on one of its buttons. The release of that same Escape then reaches that button and closes the menu again. I will drop the KEY_RELEASED case from those handlers so that only the press acts. I will not try to filter the release at the menu level, because the same bug hits any focused control. The library test that taps Space once on a focused CheckBoxAnim and expects it to be checked pins this down.

On the game side, I need a test that opens the menu with Escape, checks that MenuScreen stays up after 30 frames, and then checks that a second Escape closes it. The existing tests that relied on double firing must change. The gamepad setup command now needs a second Return, because the first Return no longer counts twice. The tutorial dismiss loop also gets a few frames after each Escape, so that each press is taken in before the screen is checked again.